The friend battle record has no check for a player who hosts more than one friend battle in a session. The case that matters is the second one. When the player hosts again, a dialog asks whether to reopen their room, and they answer Yes. If the opponent then disconnects and the player accepts the disconnect dialog, that win probably does not reach the record the way the first one does. After two such hosted wins, the friend battle record should show two battles, two wins and no losses. Players rely on that record to see their history against friends.

The league screen flow today works like this. The player opens the league top and picks matching. `OnClickMatching_Common(null, true)` leads to `League_SelectFriendBattle`, and `OnClickMatching_FriendBattleHost` opens a room whose pass appears in `passLabel`. On a second hosting, a dialog comes up first, and its first button reopens the room. The opponent joins under "_FB" plus `friendBattleRoomId`. Once the local sync key reads "Rph" and `otherLeagueTeam` is set, the host starts the battle and the sync key moves to "Rpg". If the opponent drops at the first turn, the host gets a confirm dialog whose OK ends the battle as a win and leads to `LeagueResultPageManager`. The first pass through this is the path I trust. The reopen-through-Yes path is where state from the earlier battle could linger, for example result bookkeeping tied to the old room. That is probably why a second win could be lost or miscounted.

I want a test that drives the real screens twice in a loop rather than setting record values directly. The bug, if it exists, lives in the transitions between battles. For the same reason I read `friendBattleRoomId` fresh on each pass instead of caching it, so the second join targets whatever room the reopen actually produced. The dialog tap happens only on the second pass. It asserts that the tap succeeds, so a missing dialog fails loudly instead of hanging in `Frames.RunUntil`.

Whatever records a disconnect win on the reopened-room path probably needs a fix in the league or multiplay code. I still need to look at where the friend battle result is written and whether the reopen resets or skips it. The test itself must clean up whatever happens: stop `GameStart.server` and reset `EngineHost` and `RoomService` in a finally block, so a failure doesn't leak a running server into later tests. It also resets both at the start so the counts begin from zero.

What the test should pin down is the final record. After both battles, it reopens the league top, calls `OpenLeagueFriendBattleRecordMatching` and waits for `League_FriendBattleRecordMatching`. It then runs some frames so the labels fill in, and checks battle, win and lose counts as "2", "2" and "0" together. A single tuple comparison shows all three values at once when it fails. That distinguishes a dropped battle from a battle counted as a loss.